In the strategy editor form, the integer field that governs the syntax-check-and-reselect flow around the strategy tree is named `CState`. The name gives no hint of its purpose, and it is easy to confuse with the state-machine `State` objects the editor also handles. Anyone reading `tree_Strategy_BeforeSelect` or `tree_Strategy_AfterSelect` has to trace the whole 0/1/2 dance to understand it. The field should get a name that says it tracks a programmatic reselection in progress. The comments should match the new name, and the editor's behaviour must not change.

Today `CState` is a private int on the form that acts as a small state machine for tree selection. At 0, BeforeSelect calls `UpdateFromGUI`, which also records the node being left in `Pre_TreeNode`. AfterSelect then runs `CheckStatement` on that node's advanced condition and action, but only if it differs from the current selection. On a syntax error the field goes to 1 and `tree_Strategy.SelectedNode` is set back to `Pre_TreeNode`. This re-enters BeforeSelect, which sees a nonzero value, sets it to 2 and skips saving. AfterSelect then falls into the else branch and resets the field to 0 without refreshing the editors, so the faulty text stays visible for correction. The logic works. The problem is only that "CState" reads like a state-machine state, in a file full of `SM_State` and `Adv_State`.

I'll rename it to `ReselectState`, because the value is only nonzero during a forced reselection. I considered replacing the int with an enum or with two booleans, since the values 1 and 2 carry distinct meanings. That would touch the control flow, though, and the goal here is to keep behaviour identical. A plain rename keeps the risk near zero.

The declaration in the form's other partial file has to change along with every use in the two event handlers, or the build breaks. I also need to search the project for any other reference to `CState` that I might miss. The comments in both handlers mention the field by name, so they get the same rename. Behaviour should stay exactly as it is. A manual or UI test should still pin down a few cases: moving off a node with a bad advanced action snaps the selection back without saving over the text, the error message appears once, and the next normal selection saves and checks as before.